Importing an Outlook calendar does not bring in the appointments in the chosen range. The import should walk every matching appointment, including each expanded occurrence of a recurring series, and end cleanly when there are no more, or when nothing matches. As things stand, Outlook users who set up a calendar timeline see missing or no events, and the import may fail outright.

The importer sorts the Outlook Items collection, sets IncludeRecurrences and then calls Find with restrictString. Find returns a single matching item, not a collection. The code then treats that result as a collection: it calls the first-item method (the name is looked up through ResourceStrings) on it and, at the end of each loop pass, calls FindNext on that same foundItems object. An appointment item has neither member, so the late-bound InvokeMember calls fail or never go past one item. Find and FindNext belong to the Items collection itself, not to what Find returns.

Instead of moving FindNext onto items, I'm switching to Restrict. It returns a filtered Items collection, so the first-item call and GetNext on foundItems are valid. It also keeps the existing sort and IncludeRecurrences, and recurring occurrences expand only when those are set first. I'm updating the comment about ordering so it names Restrict. The per-item Marshal.ReleaseComObject before fetching the next one stays as it is. With an empty result the first call probably returns null, and the loop condition needs a check that it ends at once. A test should pin down that a range holding several single appointments plus a recurring series imports every occurrence, and that an empty range imports nothing without throwing.